The expression-tree code in FieldAccessor that builds the compiled getter and setter delegates is cluttered with explicit (Expression) casts on every Expression.Convert, Expression.Field and parameter argument. Those casts do nothing, since each factory method already returns a subtype of Expression. They make the nested lambda construction hard to read and produce redundant-cast warnings. The request is to tidy this code so it reads naturally, with no change to the delegates produced or to how static and instance fields are handled.

FieldAccessor builds a Func<object, object> getter and an Action<object, object> setter from expression trees. For a static field it passes null as the instance to Expression.Field. For an instance field it first converts the object parameter to _mFieldInfo.DeclaringType. The setter also converts its second parameter to _mFieldInfo.FieldType before Expression.Assign. Almost every argument is wrapped in an explicit (Expression) cast. Expression.Convert returns a UnaryExpression, Expression.Field returns a MemberExpression, and the parameter is a ParameterExpression, so every one of these upcasts is implicit. The casts change neither overload resolution nor behaviour. They are only noise.

I'm removing every cast except the (Expression)null passed as the static-field instance. That one stays even though the bare null literal is not ambiguous: Expression.Field has overloads taking a FieldInfo and a string as the second argument, but the first parameter is Expression in all of them. Even so, the cast documents that this is the static case, and I'd rather not depend on how resolution treats an untyped null. The nested structure and all argument order stay as they are. I'm only dropping the cast tokens, not reflowing the expressions, so the result is easy to verify by eye.

The compiled delegates should be identical after the edit. Tests should still read and write a static field and an instance field through the accessor. They should confirm that boxing and unboxing through object works for a value-type field, and that a wrong target type still raises an invalid cast at call time. No callers need to change, because the public surface of FieldAccessor is untouched.